The contact screen loads its support details on a background thread. When the results arrive, the property-change notifications, the error alert and the page pop all run off the UI thread. This can crash the app or leave the screen stale. The load should run so that UI updates happen safely.

Right now the view model's constructor fires Task.Run(async () => await GetContactInfo()) without awaiting it. That means GetContactInfo starts on a thread-pool thread. After the service answers, the property setters for phone, email, chat, referral and video raise change notifications from that thread. On a failure, the code shows the service's message and pops the page from the same thread. Xamarin bindings and navigation expect the main thread, so this is probably why the contact screen misbehaves.

I could marshal each setter or the alert and pop individually. But queuing the whole load with Device.BeginInvokeOnMainThread is simpler. The constructor still returns immediately, and because the network await inside GetContactInfo yields, the main thread doesn't block. Everything after it resumes on the UI context. The header comment needs updating to match the new wording. A test should check that notifications and the pop happen on the main thread, and that construction doesn't wait for data.